Device-access code across the system services is cluttered with explicit casts that restate a type the expression already has, for example casting systemDevice to SystemDeviceBrick just to reach ExtraDataParametersManager. The casts should go without changing behaviour, because they are noisy and tie call sites to concrete brick classes.

In this file, inside the block that fetches relatedConfiguration, the code casts systemDevice to SystemDeviceBrick only to call ExtraDataParametersManager.GetAttribute(CONNECTION_STATUS_ATTRIBUT_PATH).AsString(). The result is thrown away, so the statement only touches the attribute. In the other files the same device is reached as ((DeviceBrick)systemDevice).ExtraDataParametersManager and ((DeviceBrick)systemDevice).ParametersManager, through a cast, so they do not show whether the declared type already exposes that member. I still need to confirm how systemDevice is declared in this class. I drop the cast and keep the call exactly as it is. Deleting the discarded call might look tempting, but that would be a behaviour change, because GetAttribute or AsString may fail when the path is missing, so it stays.

The related edits elsewhere follow the same pattern: casts to DeviceBrick, IElement, IAttribute and ushort are removed in the same way. For the GetByte and GetNibble literals, I need to check that no overload would be picked differently once the ushort casts are gone. A build is the main check here. Existing tests that read the connection status and the dummy FLC parameters should keep passing unchanged.